The coupling's stiffness and MCR torque calculation should look up the active model through the shared static `TvcDataModel.Current`, which is what the rest of the model code and the tests use. Going through the coupling itself gives inconsistent or failing lookups when a coupling is built directly against a model.

Today the coupling reaches the active model through `this.TvcDataModel.Current`. That goes through a member on the coupling itself rather than the static `TvcDataModel.Current` that every other caller uses. This happens in two places. One is the stiffness getter, which returns early when no model is current. The other is the MCR torque block, which checks by `Oid` whether this coupling belongs to the current model, refreshes transferred power through `TvcDataModelHelper.SetTransferedPower`, and then asks `GetReferenceMass()`. The new tests set `TvcDataModel.Current` directly and add a `Stiffness` built with `new Stiffness(a, b)`. An instance-level route to the model is probably fragile or going away in that setup, so I will reference the static property directly in all four spots rather than keep a per-instance hook.

The behaviour should otherwise stay as it is. When `Current` is null the stiffness getter still returns its value, and a detached coupling still reports zero torque. While other call sites change how they type the results of `GetElements`, these `Any` and `Oid` checks should still compile, though that needs a look. A test should set `Current`, add a coupling, and check that the torque is computed for a member coupling and is zero for a detached one.